The personal actions menu code in the AlteRen menu control wraps each new MenuItemTemplate passed to pMenu.Controls.Add in an extra pair of parentheses. This makes the three entries (CodePlex, MyBlog, Rss) noisier to read than they need to be. I'd like the calls tidied so each item reads as a plain object initializer, with the menu's behaviour left exactly as it is.

Today the CodePlex, MyBlog and Rss items are each built with a MenuItemTemplate object initializer and handed to pMenu.Controls.Add. Each initializer sits inside an extra pair of parentheses, so every call ends in a doubled closing paren. Those inner parentheses group a single expression and do nothing in C#. They only add visual clutter, and they make it easy to misread where each call closes. The "About AlteRen" initializer ends in a plain "};" statement rather than a pMenu.Controls.Add call, so it is not one of the added items to compare the three calls against.

I'll remove the redundant parentheses from all three calls and leave the properties untouched: ID, image URLs, ClientOnClickNavigateUrl and the trailing commas inside the initializers. The order in which items are added and the final this.Controls.Add(pMenu) stay as they are, so the rendered menu should be identical. A broader restructuring, such as building the items from a table and looping, isn't what was asked for. It would also change more than a readability tidy-up warrants. Nothing outside this file needs updating. There is no behaviour to test, so a clean build with no new warnings, and a quick check that the menu still shows all three entries in the same order, is enough.